The effect rendering code calls glPushAttrib with a bare -1 to save all GL state around each effect's Draw. A reader has to know that -1 sets every bit to see that it means "push everything", and the intent is easy to miss. The call should say plainly that it saves all attribute groups, with rendering behaviour unchanged.

In both effect loops, the one over each render target's effects and the one over screenEffects, every Draw(e) sits between glPushAttrib(-1) and glPopAttrib() so one effect's GL state changes don't carry over to the next. The -1 works because all its bits are set, which covers every attribute group, but nothing in the call says so. Tao exposes the named constant Gl.GL_ALL_ATTRIB_BITS for exactly this. I'll use it and keep the fully qualified Tao.OpenGl.Gl form this file already uses. It should probably be bit-for-bit the same mask, though it's worth confirming that Tao's value covers every group -1 did, so behaviour stays identical.

This belongs to a wider sweep of magic numbers. Another drawing routine has the same glPushAttrib(-1) and needs the same fix. The input code also compares against raw key values: the letter range 65–90 can become Keys.A/Keys.Z, escape 27 can become Sdl.SDLK_ESCAPE, and SDL_ShowCursor(0) can become SDL_DISABLE. No new test logic is needed. An existing render check that state doesn't leak between effects would cover it.